When Grandma is dragged, her daughters' names fade out. After she is dropped, the branches are redrawn from her new place, but the names stay faded. The names should come back to full visibility on every drop, so the family tree is readable again once the drag ends.

Right now a drag hides the daughters' branches and fades their name labels through the name fader. A drop redraws each branch from Grandma's new position, and the existing test checks that the branch is showing and the line starts at her LinePosition. Nothing ever brings the name's alpha back up, though. The UI method that takes a new selection sets familyMemberDefinition and isValid, and as far as I can tell it is what runs when things are refreshed after the drop. It never calls anything that reverses the fade. The simplest fix is to call nameFader.FadeIn() right after isValid is set, so any re-selection restores the label. That is better than adding separate drop-handling code for the names.

The call goes before the Unity null checks on nameFader.Text. I should still confirm that FadeIn tolerates a missing text. It also has to be fine to call FadeIn on a name that was never faded. For the test, I will extend the drag/drop test name and assert that the alpha of "Mother Name" is 1 after each drop. I am assuming the fade completes within the test's engine run. If it doesn't, the assertion will show it.